The API tests only check the happy paths. Nothing checks that endpoints answer with a server error when given bad input: empty bodies for sucursales, puestos and roles, duplicates for referidos and usuarios, impossible report dates, or a rejected mail password. We want each of these failure paths pinned to an HTTP 500 so that regressions in error handling get caught.

Right now the catalog tests for sucursales, puestos and roles insert or update a record, read it back and assert on the fields. They never send a request that should be refused. The shared helper PostJsonAsync asserts a 200, so it can't check failures. I'll add a sibling extension, PostFallaAsync, that posts the body as JSON and asserts InternalServerError. Asserting the status code alone, rather than parsing the body, fits what the failing endpoints return today. Those endpoints probably just surface the stored procedure or database exception as a 500.

In this file I'll add failing calls at the end of the sucursales, puestos and roles tests. InsertaSucursal, InsertaPuesto and InsertaRol each get an empty object. ActualizaPuesto gets reactivation of the puesto the test just deactivated, with only IdPuesto and Activo set, so the missing fields should make it fail. Reusing the ids from the surrounding test avoids extra setup. Other test files get the same treatment for duplicates, an impossible date and a bad mail password.